When a control that sits inside a sliding panel gains focus, the panel should move so the control comes into view. The panel's offset should be worked out from where the control sits inside the panel. Focusing an already focused control again must not push the panel any further.

The existing test builds a control with slidePanel set but never parents it to the panel. It then calls GotFocus once and expects the panel at (-0.2, -0.3, 0). That setup does not match real use, where a control lives under the panel it slides. It also never checks what happens when focus arrives twice. If the slide math reads the panel's current position, or adds an offset each time focus arrives, a second GotFocus would probably shift the panel again. The slide logic in the control still needs a look to confirm how it derives the offset.

I'll make the test match real use by setting control.transform.parent to panel.transform. I'll also call GotFocus twice before checking that the control is Focused and that the panel ends at exactly (-0.2, -0.3, 0). The assertion pins down both things: the offset comes from the control's local position within the panel, and it does not build up over repeated focus events. The icon alpha checks for enabling and disabling stay as they are.